When a hosted snap-in adds or removes scope nodes or result-list items after the host has already read them, the host window never finds out. The tree and the list keep showing the stale set until something forces a full re-read, so items created later, for example after an async load or a user action inside the snap-in, stay invisible. The host should notice when the snap-in's child-node collections and result-node collections change and report that, so the window can refresh the affected tree branch or list view.

Right now GetChildren reads the scope node's Children property by reflection and copies it into a list once. ExtractListViewData, which is private today, does the same with the view's ResultNodes alongside its Columns. Nothing keeps any tie to those collections afterward, so later changes the snap-in makes to them never reach the host. The snap-in's collection types are only reachable through reflection. I don't want to hard-code event names or delegate signatures, so I'll hook every event the collection type declares, public or not, and treat any of them firing as "this changed". For each EventInfo I build a handler with Expression.Lambda over the delegate's Invoke parameters that ignores its arguments and calls the supplied Action. I compile it and attach it through the add accessor, passing nonPublic: true.

A collection gets read over and over, every time a node is expanded or a view is rebuilt, so handlers must not stack up. A ConditionalWeakTable keyed by the collection object solves this: GetValue runs the subscription only the first time it sees that instance, and the table doesn't keep a dropped collection alive. One known edge: because the first Action is the one stored, later calls for the same collection are ignored. That is fine only as long as the owner object captured in the closure (scopeNode or view) stays the same for that collection. A collection type with no events just does nothing. An event on a second or later argument still fires, which is noisy but harmless.

The host then raises ScopeNodeChildrenChanged(scopeNode) or ResultNodesChanged(view). Those events need to be declared in another part of this partial class, and the window code has to subscribe and re-read on the UI thread, since the snap-in raises them on its own worker thread. ExtractListViewData becomes internal so the window can re-extract. A test should add a node to a fake collection that has a custom-delegate event and check that the change event fires exactly once, even after the collection has been read several times.